Two problems in the Generate Time Curve window need fixing. First, when a curve set is deleted while the window does not have focus, and that set was the window's default set, the selection is not cleared. The curve lists then keep filtering on a set that no longer exists. Second, the replacement velocity and reference depth fields are checked even when replacement-velocity calibration is not selected. Bad text in those unused fields then blocks the run with errors that do not matter. Both issues confuse users and block valid work.

In the curve-set-deleted handler, clearing selectedCurveSet, hiding the selector and unchecking curveSetSelectorButton only happens inside the parentFormHasFocus branch. When the form is not focused, the handler takes the else path, which probably just defers the work. The deferred path later runs ReValidate and resets curveSetsDeletedResponseRequired, but it never clears the removed selection and never repopulates the combo boxes. So after a background deletion of the default set, the window still filters on a set with a dead ID. I'll move the selection-clearing block ahead of the focus check so it runs whenever the deleted set matches. That state change is cheap and does not need focus. Only the repopulation should wait. Then, in the deferred handling inside the try block, I'll call PopulateCurveComboBoxes(this.Controls) before ReValidate, so the lists are rebuilt against the cleaned-up selection when focus returns. I still need to check that hiding the selector while the form is unfocused does no harm. It probably doesn't.

For validation, the replacement velocity value and depth text boxes always add errors to uiValidationErrors when IsValidDoubleValue fails, regardless of ShouldCalibrateWithReplacementVelocity. One option is to wrap both checks in an if on that flag. A smaller option is to pick the target list once. It is uiValidationErrors when calibration is on, and a throwaway List<ValidationError<GenerateTimeCurveErrorElement>> otherwise. The existing check structure stays as is, and parameters.ReplacementVelocityValue and depth are still parsed and assigned either way. ParseAsNullableDouble already copes with bad text, presumably by returning null. The replacement velocity units assignment is also unchanged.

Edge cases: with calibration off, a null replacement value must not trip later validation in the parameters or the generator. That is worth checking, since the parsed nulls still flow into parameters. When a set that is not the selected one is deleted, nothing should change, and the ID comparison already handles that. A null selectedCurveSet is also guarded.

Tests should cover several cases. Deleting the default set while the form is unfocused should leave selectedCurveSet null and the button unchecked. After focus returns, the combo boxes should be repopulated without the deleted set. With calibration off and non-numeric text in both replacement fields, there should be no validation errors for those elements. With calibration on, both errors should still be reported.